The game has no map controller in the running application. Nothing creates it during startup, so map-dependent features have nothing to work with. It should be created once from a prefab configured in the inspector, initialized, and brought up during core startup alongside the other controllers.

The application container already lazily instantiates controllers from serialized prefab objects. The star building controller is one example: the container checks whether the instance is null, instantiates the prefab, fetches the component and calls Initialize. There is no equivalent for a MapController. The field m_mapController is probably declared already, or it needs declaring next to the other controller fields; that still needs a look. I'll add a serialized m_mapControllerObject prefab slot and a public InitializeMapController method that follows the same null-guarded pattern. The guard keeps repeated calls from creating duplicates. Copying the existing shape keeps things consistent and avoids inventing a new lifecycle.

The core startup sequence has to call it right after InitStarBuilding and before the storyline controller. The prefab must be assigned in the scene. Otherwise Instantiate fails, and I'm not adding a null check for it. A test should pin down that calling the method twice yields one instance, and that Initialize runs exactly once.